The test helper that drives a race from first start to the countdown does not match the clicks the README gives. It inserts one-second waits between the menu buttons. A seed should play out the same way here as it does for a user following the README, so the helper must click through the way the README says.

Game.Race starts the game with the given seed and waits 6 seconds. It then clicks Btn_Play, waits 1, clicks Btn_Go, waits 1, and clicks Btn_Next before the simulation choice and the final Go. The README, whose click sequence we want to match, has no waits between those menu clicks. The extra seconds probably shift how the seeded randomness unfolds, so a seed chosen in a test does not reproduce what a reader sees. I am dropping the two intermediate waits. I am keeping the initial 6-second wait and the tail after Btn_Go unchanged.

The race test that writes out its own click sequence has to drop the same waits. Its seed and assertions need another look. Because the rolling start is being removed, the tests that chose seed 6 so that hunters stay clear can probably fall back to the default seed. The energy and piece-index thresholds those tests assert should be re-derived rather than assumed.